When a worktime report is generated but its file can't be saved, for example with an output format that writes no file, the reports endpoint still answers as though it succeeded and returns the name of a file that doesn't exist. It should answer that the report was not generated, so callers don't go after a missing file.

The only change here is a new test. Generating report type 190 with OutputFormat "None" through the admin client's POST to /ta/reports/generate should come back with Status -7, "not generated". Today the generate path probably hands back the target file name whether or not anything was written. The save outcome needs to feed into the status instead, most likely in the report generation or saving code. That code still needs a look to find where the file name is picked and where the save result is dropped.

The "None" format is handy for the test because it is a clean, repeatable way to get no file without touching the file system. The test should pin only the status value. It should not pin the shape of the rest of the response, which could change. The date range of the past week up to today mirrors the other report tests.